Mapping members read from metadata back to their live runtime counterparts is incomplete. Types, constructors, properties and fields can be turned into runtime members with `Reflect`, but methods and events cannot be reliably. Overloaded methods and instantiated generic methods have no dependable path to the matching runtime method. I want `Reflect` to work on mirrored methods and events too, and to return the exact runtime member. Code that inspects an assembly through the mirror should then be able to hand any member to ordinary reflection when it needs to invoke or compare it.

Today the `MemberInfo` overload of `Reflect` handles `CliType`, properties and fields by calling a `Reflect` member on the Cli type itself. For methods and events it casts to `CliMethodInfo` or `CliEventInfo` and calls `Reflect` again. I need to check which overload those calls actually bind to. If nothing more specific than `Reflect(MemberInfo)` exists for them, they bind straight back to it and recurse without end. The check on `CliMethodInfo` is also too narrow. Mirrored methods now share `CliMethodInfoBase`, so any method kind that is not a `CliMethodInfo` drops to the final `return member` and comes back still mirrored. The usings for `Tables`, `System.Reflection.Emit` and the `Cil` alias look unused in this file, so I'll drop them.

I'll add explicit `MethodInfo` and `EventInfo` overloads and route the dispatcher through them by casting to those base types. For methods, a name-based lookup would be ambiguous with overloads. Matching signatures across two type worlds is fragile. The metadata token identifies the definition exactly, so I look for the token among the declared methods, with the public, non-public, instance and static flags, on the reflected declaring type. For a generic method instance I first take its definition. I find the runtime definition by token, then call `MakeGenericMethod` with each generic argument passed through `Reflect(Type)`. A definition or a non-generic method is returned as is. Events cannot be overloaded, so a lookup by name with `DeclaredOnly` is enough. Inputs that are not mirror objects pass through unchanged.

There are edge cases. When the declaring type is a constructed generic, the runtime method keeps the definition's token. I should confirm the mirror reports the same token in that case. `First` throws if no token matches, and `GetEvent` returns null. Both should be impossible when the same file is loaded. Tests should pin down a few cases: an overloaded method reflects to the right overload, a generic method instance comes back with reflected arguments, an event reflects correctly, and a runtime member passed in is returned as is.